Encrypting the tax code (cf) with the certificate's public key fails on newer .NET runtimes. There, the certificate's public key is no longer an RSACryptoServiceProvider, so the cast yields null and the call crashes. The encryption should work across platforms and still produce the same PKCS#1 v1.5 ciphertext format.

Right now the code loads the certificate from a resource stream. It reads certificate.PublicKey.Key and casts it with "as" to RSACryptoServiceProvider, then calls Encrypt(plainText, false), where false selects PKCS#1 v1.5 padding. PublicKey.Key is obsolete. On .NET Core it probably returns a different RSA implementation, so the "as" cast silently gives null and Encrypt then throws a NullReferenceException. The fix is to call GetRSAPublicKey(), which returns whatever RSA type the platform uses. Then I call the abstract RSA.Encrypt with RSAEncryptionPadding.Pkcs1 so the padding is stated explicitly.

I'm not switching to OAEP, even though the new API makes that easy, because the receiving side expects PKCS#1 v1.5. The ASCII encoding, the Base64 step and the manual percent-encoding stay the same. I'll update the comment, since there is no more boolean flag to explain. GetRSAPublicKey returns null for a non-RSA certificate, but this embedded certificate should be RSA. A test should check that encryption succeeds and that the output decodes to a ciphertext the size of the key modulus, and it may differ between runs.